The SQLite media library enforces the category cap and the per-category item cap with hard-coded numbers (200 and 5000) inside its insert commands. Anywhere else that checks or reports these limits can drift from them. The store should enforce the same limits the rest of the library uses, defined in one place, so they cannot disagree.

Right now the category insert binds `@maxCategories` to a literal 200, and the item insert binds `@maxItems` to a literal 5000. The SQL presumably uses these parameters to refuse the insert once the cap is reached, since the code treats zero affected rows as a failure. Because the values are bare literals, any validation or error message elsewhere that mentions a cap has to repeat the same numbers by hand. If someone changes one copy and not the other, the database quietly enforces a different limit than the one callers are told about.

I'll bind both parameters to shared values on `MediaLibraryRules`, `MaxCategories` and `MaxItemsPerCategory`. These are probably new constants alongside the existing rule helpers. I prefer this over a private constant in this class, because the point is one source of truth across the library. Other places that use these limits, such as messages built when `inserted == 0`, still need a look so they use the same constants. A test should fill a category up to `MaxItemsPerCategory`, confirm the next insert is rejected, and do the same check for categories.